Remove the redundant casts around object instantiation in PayPopup, where the result of Instantiate on a loaded prefab is cast to GameObject with "as". The cast adds noise and hides type intent. Apply the same cleanup as the other popups and effects code, with no change in behaviour.

In PayPopup, the base and big slots are built by instantiating PrefabLoader.load("pay_base") and PrefabLoader.load("pay_big") and then casting with "as GameObject". Each one gets its PaySlot or PayBigSlot component and is stored in base_slots or big_slots under seq. Similar redundant casts are being removed from NoticePopup, PostPopup, Page_Stage and DSkillEff, where the generic Instantiate already returns the argument's type. Dropping the cast here only keeps the meaning if PrefabLoader.load returns GameObject. If it returns a plain Object, the assignment to baseObj stops compiling. So I need to confirm that return type, and change it to GameObject if it is not already one.

With a typed return, the "as" has no effect. The old code could silently give null on a type mismatch, but that cannot happen once the types match statically. The build compiling is the main check. Beyond that, a quick run of the pay popup should confirm that both slot kinds still appear and get their components.